When a saved layer is loaded, only its visibility is restored. For calculations that provide body-state observations with 2D geographic data, the observation map layers are neither rebuilt nor configured from the saved settings. They should come back as they were saved, without duplicating or keeping stale layers.

The deserialization override returns early when the element is null. Otherwise it reads the Visible attribute, treating a missing attribute as visible, and then stops. The geographic 2D observation source layers held in mapEntityLayerViewModels are left untouched. Any layers created earlier, for example at construction from the calculation, stay as they were and ignore the saved element. To fix this, when the calculation implements IBodyStateObservationProvider and its Geographic2DDataProvider is not null, I first clear every ObservationGeograhic2DSourceMapEntityLayerViewModel. Then I call SetupGeographic2DObservationLayers with the provider and the XML element so the layers are rebuilt from the saved state.

I remove the layers through RemoveGeo2DSourceEntityVM rather than clearing the collection directly, because that method probably also handles unhooking and cleanup. Since removal changes the collection, I re-query the lazy Where filter on each pass and take First until nothing is left, instead of enumerating a list that is changing underneath me. A non-provider calculation or a null data provider skips all of this. A test should load a layer twice and check that no duplicate observation layers appear and that the saved settings are applied.